The Game coroutines for the mole, rotating, loon-style moving and reflex traffic-light targets, and the balloon pop handler, are hard to read. Trig and clamp calls are wrapped in explicit float casts that add nothing. Some locals are declared but never used, and one local is named Distance although it holds a loudness factor. A unit vector is spelled out by hand. The sibling Game files are getting the same tidy-up, and this file should match. Gameplay must not change: the same seed must give the same timings, positions and sounds as it does today.

This file drives several target modes from pseudo-random sequences built out of Mathf.Sin and Mathf.Cos. Each sequence is seeded from some mix of Iterations, Seed and Mathf.Abs(Menus.RandomSeed). Almost every one of those calls wraps its argument in (float)(...), and the three TargetPos clamps do the same around position plus MoveAmount. The pieces are an int counter, float literals, float positions and whatever Mathf.Abs returns, and Sin, Cos and Clamp take floats. So each cast either does nothing or does the same int-to-float widening that C# would do anyway. The casts only add parentheses to expressions that are already nested three or four deep.

My plan is to drop those casts and keep every argument exactly as it is. I want to be sure the numbers cannot change. Where the inner sum is an int, such as Iterations plus an integer Mathf.Abs result, the implicit conversion at the call happens at the same point the explicit cast did. The sum is still done in integer arithmetic first. Where a float literal such as 3.7f, 13.4f or 47.59f is involved, the expression is already float. For the clamps, the first argument is a float position component, so the float overload of Clamp is still picked even though the bounds -128, 128, 20 and 95 are int literals. I am not reordering or regrouping anything, because these sequences need to reproduce the same values for a given seed.

The balloon pop handler has a local called Distance. It actually holds 22 divided by Vector3.Distance between the shooter and the hit object. It is an inverse-distance factor that then goes through Mathf.Sqrt to set the volume of PlayOneShot. Having it share a name with the method that computes it is misleading, so I will rename it DistanceFactor and use the new name where the volume is worked out. In the same handler, new Vector3(1, 1, 1) becomes Vector3.one. That is the same value and matches how a sibling file now writes its plate-shatter scale.

In MoveReflexTarget, ShowWhite and State are declared and default-assigned but never read anywhere in the parts of the method I am editing. I should search the rest of the method before deleting them. If nothing reads them, they go. LastState and Seed stay, because LastState decides when TrafficSwitch plays and Seed chooses between ReflexTargetState 1 and 2. Across this file I am deliberately not touching the default(...) assignment style, the control flow, or the negated comparisons like !(x <= 38). Rewriting those is a different kind of change, with more room for a slip that changes behaviour.

The other Game partial files are being tidied the same way. That includes removing the unused local Won, dropping the needless locals a and row, renaming Gun, C and A to Category, Elapsed and Bullet, and using Color.white and Vector3.one. So the result here should read consistently with them. Since Game is partial, I need to check that DistanceFactor does not clash with a field of the same name declared elsewhere in the class. I also need a full project compile to confirm nothing outside this method referred to the old local names.

For verification, the point to pin down is that the output of each generator is unchanged. With Menus.RandomSeed fixed, the sequences should be identical before and after for a range of Iterations and Seed values. That means the mole wait times, ChosenSet and RaiseTime, the rotate TargetRot values, the loon-style WaitTime, MoveAmount, TargetPos and MoveSpeed, and the reflex wait and state choices. A quick check that the pop volume for a known distance matches the old value covers the rename. A clean build should also show the unused-variable warnings for ShowWhite and State are gone.